The Word test host prints the document's paragraphs, shapes and notifications after loading the ribbon and after each control it invokes. It never shows which built-in Word commands the add-in executed. So when a ribbon action delegates to a native Word command, the transcript gives no evidence that the command ran. The host output should also list the Word commands run since the previous print, so that add-in behaviour that relies on native commands can be checked.

Today `Print` takes a `Word.Document` and writes out its paragraphs, shapes and inline shapes. It then writes the notifications from the `NotificationManager`, skipping the first `_shownNotifications` entries so that each print shows only what is new. The Word application object here seems to record executed idMso commands in `word.CommandBars.ExecutedMso`, but nothing reads that list. To report commands, `Print` needs the application rather than the document. I'll change its parameter to `Word.Application` and get the document from `word.ActiveDocument`. Both call sites, the one after `onLoad` and the one inside the per-id loop, then pass `word` instead of `document`. A side benefit is that the print follows whichever document is active, not one captured at startup.

To report commands I'll copy the notification pattern. A static `_shownCommands` counter marks how many entries were already printed. Each print skips that many, writes a "Word command:" line for each new idMso, and then sets the counter to the current count. The command lines go after the shapes and before the notifications, and the doc comment needs updating to say so. This relies on `ExecutedMso` being append-only. If it were ever cleared, the counter would overshoot and later commands would be hidden, so that probably needs a quick look. A test should invoke a control that runs a native command and check that its idMso appears exactly once, in the print that follows that invocation.